The skip shipping-sample request entity in the IPO area no longer builds against the reorganised core library. The filter helpers it pulls in are now reached as members of a class, not through a namespace, and the nested validator attributes it uses for length limits have moved. Several imported namespaces also appear to be gone. The entity should compile again with the same validation rules: 200 characters for the request code, 500 for the reject and skip reasons.

Today the file imports `Core.Business.Services.Where` and `Core.Business.Services.Include` as namespaces. It marks `SkipShippingSampleRequestCode`, `RejectedReason` and `SkipReason` with `Validator.Length(Max = ...)`. It also imports `Core.DataBase.ADOProvider.IDb`, `Core.DataBase.Services.Arguments` and `MainDb.Services.Actives`. After the library reshuffle, `Where` is a class whose filter attributes have to be brought in with `using static`. The length validator is a top-level `ValidatorLength`, matching `ValidatorDenyValue0` and `ValidatorRequire` in the inspection entities. The other imports probably no longer resolve or are no longer needed.

I follow the pattern the sibling entities take. I switch `Where` to `using static`, and I comment out the dead imports instead of deleting them, as the two sibling entity files already do. I considered a `using Validator = ...` alias to keep the dotted attribute names. It would hide the new naming and still not match the other files, so I rename the attributes directly. I also need to check that nothing left in the file, such as the `StatusName` helper or the user join mentioned in the comments, still depends on a namespace I am commenting out.

The limits must not drift: `Max = 200` on the request code and `Max = 500` on both reasons. A test should confirm the project compiles. It should then save a request with a 201-character code or a 501-character reason and see it rejected, while values exactly at 200 and 500 still pass.